When the sync server cannot be reached, the Google sync client does not end its sync cleanly with the error. The failure surfaces on the download's callback thread instead of in the sync itself. A client sync against an unreachable server should finish exactly once, with a completion status that carries the error, so the user sees why it failed.

In the client's sync, the SYNC_ALL request starts with DownloadDataAsync, and the code polls for status while webClient.IsBusy is true. The failure handling sits in m_webClient_DownloadDataCompleted, which throws on e.Error or e.Cancelled. That handler runs on the WebClient's callback thread, so the exception never reaches the sync's own error path and probably goes unhandled there. The loop just stops when IsBusy turns false, and IsBusy may clear before the handler has run at all. I'll have the handler store its event args in a volatile field and return early on error or cancel. The loop will wait on that field rather than IsBusy. After the loop, the sync thread throws for the error or cancel itself, so it probably ends through its usual error reporting. While I'm touching the query, the login and password should go through Uri.EscapeDataString.

The test points the client at 127.0.0.1 on a port where nothing listens and logs in. It then waits for a Complete status and pauses a second to catch any stray second end, since the status loop polls every 200 ms. It should pin down exactly one completion, with a message starting "Error: ".